Two bugs in the melee special. Locking hits on an enemy stops one short: an enemy with 4000 health against 1500 damage per hit should take 3 locking hits, but fewer are allowed. Also, the short wait after the dash fades ends almost at once instead of lasting its intended time. Both should follow the documented rules.

In MeleeLockCircle.LockTarget the cap compares _lockingHitCount against Mathf.Ceil(_lockedEnemy.GetHealth()/SpecialMelee.DAMAGE). The comment above it says health 4000 with DAMAGE 1500 should give ceil(2.67), which is 3. Since the fix is needed, both operands are probably integers, so the division truncates to 2 before Ceil sees it, and the last hit is refused. Casting DAMAGE to float keeps the fraction. Exact multiples still behave as before (3000/1500 stays 2), and only remainders round up. A test should check that a 4000-health target accepts a third lock and rejects a fourth.

In SpecialMelee.DeactivateDash, once Dash.Alpha reaches 0, _finishingMoveWaitTimeRemaining is decremented by 1 each frame. The existing comment admits that this makes the 0.75 wait end on the first frame after the fade. Subtracting deltaTime makes it a real time wait, the same way the alpha fade above it already uses deltaTime. A test should check that Trail stays enabled and the object stays active for about 0.75 s after the fade, then both turn off. The comment describing the old per-frame behaviour has to go.